Layer lookups across the UI and Rhino interface code pass a bare -1 to FindByFullPath and compare results against the same literal. That magic number is repeated everywhere and hides its meaning. It should be one shared, named value so the "not found" sentinel is clear and consistent.

In ToggleLockModelLayers, the code finds the "QuaveNex" parent layer with FindByFullPath("QuaveNex", -1) and returns early when the result is -1. The unlock loop further down does the same for each entry in layersToUnlock. The -1 plays two roles here: it is the value passed as the not-found return, and it is the value each result is compared against. The same pattern repeats in the layer helpers and model-interface classes of both the UI and RhinoInterface projects, so a reader has to know Rhino's convention to follow it.

I'll use the LayerConstants.DefaultLayerIndex value, which should equal -1, for both the argument and every comparison. Using one name keeps the sentinel and the check in step. Behavior must stay exactly the same. This file probably already pulls in LayerConstants, but that needs a look. The RhinoInterface files need their own Constants import. Tests should check that a missing "QuaveNex" layer still returns early and that missing entries in the unlock list are skipped.